The AllPS integration classes often create a new object, such as a fresh CallResponseBody, and then overwrite it at once with a value from the service call or deserializer. These throwaway allocations clutter the code, confuse readers, and waste work in loops. Remove them without changing behaviour.

In the instalment-fetching code, GetPromissoryResponse is set to a new CallResponseBody and then reassigned straight away from clsCalls.GetResponse(xmlRequest). One copy sits inside the loop over i from Inst to Inst + 1, so it allocates an object nobody reads on every pass. The other sits in the single-instalment method, just after the variable is already declared with a new CallResponseBody. Nothing reads the throwaway instance, so removing it changes nothing at runtime. The later null check still tests whatever GetResponse returns, exactly as it does today.

I'm keeping the initialising declaration, since the compiler's definite-assignment rules probably depend on it elsewhere in the method. The same pattern is in the employer, client, promissory and message classes, and those get the matching clean-up. A test should confirm that a null from GetResponse still takes the same branch and that responses with content are handled the same as before.